GUI field info types are awkward to use in the config management code. The type sits in a namespace with the same name, so every reference has to be written as GuiFieldInfo.GuiFieldInfo. Other types, such as Configuration and RefreshProperties, resolve ambiguously across namespaces. References should be plain and unambiguous, and unused imports should go.

Right now GuiInfoProvider imports Pritatro.CommonCPS.RadioManagement.GuiFieldInfo. Its two methods still have to spell the type as GuiFieldInfo.GuiFieldInfo. GetFieldGuiInfo returns that type from RfGuiPathHandler.GetFieldInfor, and SetGuiDefaultValue takes it by ref. The namespace and the class share a name, so the bare identifier names the namespace, and every use site carries the doubled form. Callers such as CallIdStringField and CallIdIntRangeField make it worse: they expose a property called GuiFieldInfo whose type is also GuiFieldInfo.

I'd rather not add an alias in every file. The cleaner fix is for the type to be reachable under its own name, which the callers get by importing ConfigManagement.Base. Here I drop the old import and write GuiFieldInfo in the return type and the ref parameter. The method bodies, including the null defaults for HexMask and Mask, stay as they are. I still need to check that the bare name resolves in this file's namespace without an extra import.

The same cleanup should cover the ambiguous Configuration and RefreshProperties references through explicit aliases to the UIModels types. It should also remove dead usings and move from Microsoft.Practices.ServiceLocation to CommonServiceLocator. A clean build is the main check. A small test should confirm that SetGuiDefaultValue still fills nulls with "" and the default mask.